Pages and page models under DrateMex.POC_Area refer to the parameterization configuration types through the short, relative name Classes.ParameterizationConfiguration. That name is fragile: once a nearer namespace or type called Classes is reachable from these files, it no longer reaches DrateMex.Classes and the project stops building. These references should always point at the intended DrateMex.Classes types, with no change in behaviour.

In this page, ReturnCommandType looks up the configuration command in the current step whose DeviceParameterDto parameter matches the given unique id. It names ConfigurationCommand and SingleValueCommandType through the partial path Classes.ParameterizationConfiguration, which the compiler resolves by walking outward from DrateMex.POC_Area.Pages. Today that lands on DrateMex.Classes. But any Classes namespace or type closer in the chain, for example under DrateMex.POC_Area, would be found first and the lookup would fail. That is probably what is happening with the work going in alongside this.

I want the smallest fix that removes the dependence on lookup order. Adding a using alias or renaming a namespace would touch more than needed, so I will write the full DrateMex.Classes.ParameterizationConfiguration path in the return type, in the cast inside Find and in the trailing as-cast. The same rewrite is needed wherever else Classes. is used as a relative prefix: the TCC page model's loop over ParameterConfigurationSingleton, the Util.GetColor calls in the TCC page, and the sibling page's ReturnCommandType. Behaviour should not change, including how the cast inside Find treats the commands. Success here is a clean build, plus a check that the matched command and the colours returned for each parameter stay the same.